On a register with read-only or reserved bits set, the Down control keeps stepping even when every writable bit is already clear. It should stop there, as Up stops at its ceiling, so that pressing Down never disturbs bits the user cannot write.

In the code that sets the writable and reserved masks, and again in the Value setter, each bit's mode is worked out and maximum is built as every writable bit set plus any other bit already set in val. The up button compares against that value. The down button is meant to compare against minimum, but neither place derives minimum from the current value, so it probably stays at a default that ignores the fixed bits. That lets Down go below the lowest value the writable bits can actually reach.

The floor is simply val with its writable bits cleared, (ushort)(val & ~writableBits). I want to set it next to maximum in both places, so it tracks mask changes and value changes alike, and I'll update the comment to cover both bounds. I still need to check how the Down handler uses minimum.

The test should press Down once more when the value is already 0x8000 and confirm that the value, the hex text and the change count all stay the same.